Pasture fences and gates misbehave in two ways. When the barrier connection component is disabled and then re-enabled, its cell registry stays empty. Barriers placed before the re-enable are no longer recognised as neighbours, so fence visuals and navigation masks stop connecting. Separately, a gate or building whose object has been destroyed can still be treated as present in the connection checks, which produces wrong gate openings. After re-enabling, barrier connectivity should be correct again, and destroyed components should count as absent.

Right now OnEnable only subscribes and Start calls RebuildRegistry. OnDisable unsubscribes and clears `cells`. Start runs only once, so after a disable/enable cycle the dictionary stays empty until new placements come in, and every neighbour lookup that falls through to `cells.TryGetValue` fails. I want OnEnable to rebuild the registry too, but not on the very first enable. At that point Start hasn't run and Configure may not have supplied the placement service, build grid and navigation grid yet, so rebuilding early could run against missing references. A `started` flag set in Start covers this: the first enable keeps today's order (subscribe, then Start rebuilds), and every later enable both subscribes and rebuilds.

The second problem is the `is not null` checks on results of GetComponent for LivestockGate2D and PlacedBuilding2D. Those checks compare the raw reference and skip Unity's overloaded equality, so a destroyed component whose managed wrapper is still alive passes the check. ConnectsTo or IsRegistered then gets called on a dead object. Changing them to `!= null` uses Unity's lifetime-aware check. There is also a second `source.GetComponent<PlacedBuilding2D>()` call inside the return. It is redundant with `sourceBuilding`, and I'm leaving it as is.

For tests: place fences, disable and re-enable the component, and check that neighbour masks still connect. Also destroy a gate component while its occupant stays, and check that the adjacent barrier no longer opens toward it.